The typed dataset classes in the Data namespace carry many helper members that nothing uses: a per-column accessor property for every column, Remove…Row methods and some FindBy… lookups. They add noise and upkeep to every table class. Trim the typed tables, starting with M事業区分Year, down to the members the application actually calls, without changing row or table behaviour.

Today the M事業区分Year table class exposes six column accessor properties (YearColumn, M事業区分_IDColumn, DspIDColumn, 名称Column, 略称Column, UsedSWColumn), each just returning this.Columns["…"]. It also has RemoveM事業区分YearRow, which wraps Rows.Remove, and FindByYearM事業区分_ID, which wraps FindRow over the key set by this.Key("Year", "M事業区分_ID"). These are thin wrappers over the untyped DataTable API, and I believe nothing calls them. I'm deleting them and keeping NewM事業区分YearRow, AddM事業区分YearRow and NewRowFromBuilder, so the key definition and row creation stay the same.

The same cleanup runs across the other table classes. Where a dataset builds DataRelations from idColumn properties, I switch it to Columns["id"] so the relations still compile once the properties are gone. I'm not dropping every Find method: M取引先's FindByID stays because something probably still uses it. I need to search the whole solution, including forms and reports, for each removed name before deleting it. The build is the main check. A small test that builds the dataset, adds a row, and finds it through FindRow on the composite key would confirm the key still works.